The onlooker request sender (FInGameOnLookReqSender) is hard to read because several locals have meaningless names. The rotation threshold is called `num`, the computed facing vector is `vector` in both the face-direction update and the stop-fire request, and the hit-flag byte built in MakeMask is `b`. Anyone reading these paths has to work out from context what each value means. Give these locals descriptive names, in line with the similar cleanup happening in the skill routines. Behaviour, thresholds, bit values and the messages sent must stay exactly the same. This is a readability fix only.

In the face-direction path, the sender returns early when the angle between lastSendRotation and the new rotation is below 1.5 degrees. That threshold sits in a local named `num`. Past that check, it takes rotation times Vector3.forward into a local named `vector`, converts it with Utility.ToProtoDir and fills stFaceDirectionReq. The stop-fire path does the same with controller.GetFaceRotation(). MakeMask builds a byte called `b` by OR-ing 1, 2, 4, 8 and 0x10 for the critical, dead, penetrate, first-raycast and died-before-damage flags. The code is correct. The names just say nothing about what the values are.

I'll rename `num` to minTurnAngle, both `vector` locals to faceDir, and `b` to mask. The names are local to each method, so reusing faceDir in two methods is fine. I considered promoting the 1.5 threshold to a class-level constant. I won't, because it adds a member and a new name other code could start depending on, and a well-named local already explains the value. For MakeMask I could also replace the bit literals with named flag constants or an enum. That changes the declared shape of the file and should be judged on its own, so the literals and the mixed forms `mask |= 1` and `(byte)(mask | 2u)` stay as they are.

The edge cases are the places where a rename could silently change behaviour. The comparison has to stay a strict `<` against the same 1.5f. lastSendRotation has to be updated to rotation after the threshold check, as it is now. Each faceDir must be declared in the method that uses it so nothing clashes. The byte casts in MakeMask must be kept so the compound expressions still compile to a byte. No signatures or fields change, so callers and subclasses of this class need no changes. Other files are getting the same kind of local renames on their own.

No new test is strictly needed. If one exists or is added, it should pin down a few things. MakeMask returns the same byte for every combination of the five flags, for example all false gives 0 and all true gives 0x1F. A rotation change just under 1.5 degrees sends nothing, and one at or above it sends a face-direction request with the same forward vector.